When a token request succeeds, the token log row stores the full issued AWS credentials, including the secret access key and session token. The log needs only the access key id and expiry for auditing. The secret and session token should no longer be written to the table.

Right now updateTokenLog marks the row from the last CreateTokenLog as SUCCESS. It writes credentials.AccessKeyId, SecretAccessKey, SessionToken and Expiration into TokenLog, keyed by TokenVendorDAL.tokenLogId. The access key id and expiry are enough to trace a request afterwards. The secret and session token are not needed for that, so keeping them in the table only holds on to working credentials for no reason. I will write null into AWSSecretAccessKey and AWSSessionToken and keep the parameter names in the dictionary. That way the update statement and its parameter set stay the same, and I avoid changing the SQL or dropping columns. I still need to check that those columns allow NULL, and whether anything reads them back, such as a reporting query or some code that reuses logged credentials. I will also update the summary comment to say that these two fields are no longer kept.

For the test, I will extend the existing updateTokenLog test. After the update, it should assert that the row for that IP has both AWSSecretAccessKey and AWSSessionToken NULL, even though non-empty values were passed in. The test should also check that RequestStatus still reads SUCCESS and that the access key id is still stored. The cleanup that follows in the test should keep working unchanged.